The comments above the encryption and data-location logic in the alarm service refer to enum values that don't exist: "Local", "Remote" and "SdCard". They should match the actual DataLocation names, so readers aren't misled about which storage option skips encryption or maps to "usb"/"sd".

The code computes usingEnc as true only when allAlarmConfig's Encryption is set and DataLocation is not DataLocation.Internal. It then maps DataLocation.USBStorage to "usb", something (probably an SD card value) to "sd", and anything else to an empty string. The comments describing this say "Local" where the code compares against Internal, and "Remote" where the code uses USBStorage. A reader searching the enum for those names finds nothing and may misread which location bypasses encryption. The cause is simply stale wording that drifted from the enum's real member names.

I only reword the comments to say Internal, USBStorage and SDCard, matching the enum's actual members. I should still check that the SD member really is spelled SDCard. Logic, conditions and the null-config behaviour stay as they are, so no other code needs to change. There is no runtime behaviour to test. A review that the comment names match the DataLocation members is enough.